Analytics hits always go to Google's live collect endpoint. The headless game tests would therefore send real traffic, and nothing can capture it. I want a `GOOGLE_ANALYTICS_URL` environment variable that sends hits to another address, with the Google endpoint kept as the default. The reported app version must still come from the game's version data.

Today the collect address is a `const string` that cannot be changed. The `GameTest` harness already passes its PlayerPrefs folder through an environment variable. Reading the analytics address the same way lets a test run point hits at its own receiver, and I don't have to pass settings through `Client`'s callers. If the variable is unset, the Google URL is used as before. The `??` only catches null, so a variable set to an empty string passes through as the URL.

Separately, `Data.Version.Number` has to become `global::Data.Version.Number`. Other files now use `using static Analytics.Data`, so `Analytics.Data` is probably a class. From inside `Analytics.Google`, a bare `Data` would bind to that class rather than the root `Data` namespace. A test should set the variable, capture the POSTs, and check that each hit carries the expected app version.